The native-runtime accessor that every wrapper passes as the first argument of its interop calls is moving to a new name. The Display symbol wrappers still call it by the old name, so they either stop building or keep two names alive for the same thing. TextFillSymbol and its sibling symbol classes should use the new accessor everywhere: in construction and in every property getter and setter. Behaviour must not change. Creating a text fill symbol and reading or writing its text symbol, text and horizontal and vertical intervals should work exactly as before.

Today TextFillSymbol passes NativeRuntime.GetContext() as the first argument of every native call. This happens in the constructor, through TextFillSymbolCreate. It also happens in the getters and setters for TextSymbol, Text, HorizontalInterval and VerticalInterval. Each accessor just forwards to an Invoke delegate along with this and, for setters, the value. The TextSymbol getter maps the returned handle through HandleExtensions.ToObject<TextSymbol>. The wrapper has no state of its own beyond the handle. The only dependency that concerns this work is the name of the runtime accessor.

The runtime is renaming that accessor so it describes what it really hands to the interop layer, probably a bridge object rather than a general context. I considered keeping GetContext as a forwarding alias so the wrappers need no edits. I'd rather not leave two names for one object, because new code would keep picking the old one. So I'm switching every call site to NativeRuntime.GetBridge() instead. The edit is purely mechanical. The native entry points stay the same, and so do the arguments after the first and the handle-to-object mapping. The existing comments stay in place.

The same pattern shows up in TextBackground, SimpleMarkerSymbol, MultiLayerSymbol and LineFillSymbol. Those need the identical substitution. That covers the constructors, the property accessors, and private helpers like MultiLayerSymbol.GetLayer and its AddLayer method. Other wrappers in the project probably call the old accessor too. I still need to search for every remaining reference to GetContext, so that none is missed and the build confirms nothing still depends on it.

Because behaviour should be unchanged, a test should pin down round-trips rather than the rename itself. It should construct a TextFillSymbol, then set and read back Text, HorizontalInterval and VerticalInterval. It should also assign a TextSymbol and check that the getter returns a TextSymbol. Similar smoke tests for LineFillSymbol's angle, offset and separation, SimpleMarkerSymbol's style, and MultiLayerSymbol's layer count after AddLayer would confirm the new accessor reaches the same native runtime.